For users whose country is China, opening the documentation section straight from the documentation tab before typing anything in the search box breaks category browsing. Picking a category such as an industry or application and running the search should list that category's documents, for example the manual. Today it lists nothing. Browsing by category without a search term has to work for these users.

In the documentation section search, the branch that picks full-text queries checks `text.Length > 1`. The comment says shorter text lists every document under the key. But when the section is opened from the documentation tab and nothing has been typed, the search text is probably null, not an empty string. In that case `text.Length` throws inside the search task, and the category search ends with no results. Changing the check to `text?.Length > 1` makes null count the same as short text: the null comparison is false, so the code goes to the branch that lists everything under the content key. I prefer this to defaulting the text to an empty string at every caller, because the guard is where the decision is made. The comment will now say that no text is treated like short text.

The fix is in shared section code, not in a China-specific path. The regression test goes into the existing documents test. It sets the current user's country to "CN" and shows `ChineseDocumentationSectionViewModel` through `NavigationTypeKey.DocumentationSectionSearchResult` with a null parameter. It then waits until categories load, selects the "APP-1" element under "myIndustry2", runs `ExecuteSearch`, and asserts that the titles are exactly the manual. This pins down that a null search text together with a selected category still returns that category's documents.